The sequence helper that hands out new row IDs has moved from Garletor naming to the Sdl naming used elsewhere in the project. The TJ payment device code still calls it by the old name, so it no longer builds, and card payment info rows cannot be logged.

In the TJ payment handler, a background Task.Run asks GarletorSequence.GetNextValue("SlDevicePaymentInfo") for the next PaymentInfoID and then inserts into SlDevicePaymentInfo. The helper's type is now named SdlSequence. The Dojo handler, the reservation-rate code, user security, stock loss and other callers all move to the new name too, mostly as BelraBex.SdlSequence. This file calls the helper unqualified and pulls in BelraBex.Utils with a plain using. It probably needs using static instead, because Utils looks like a class rather than a namespace. I still need to confirm that this brings the unqualified SdlSequence into scope from PaymentDevices.TJ. If it does not, I will qualify the call the way the Dojo handler does.

The sequence key string stays "SlDevicePaymentInfo". The table and column names in the INSERT also stay as they are, so the IDs that are generated should not change. A check should show that the project compiles. It should also show that a TJ transaction still gets a fresh PaymentInfoID and writes its SlDevicePaymentInfo row. Any other leftover references to GarletorSequence or GarletorUserModel across the solution need a search.